In the article form, the duplicate-code check compares the typed code (both the main and the alternate code) as-is. When the branch is set up to strip a leading zero from codes, a new code that differs from an existing one only by that zero gets through. Also, when the second classification changes, its taxes are not loaded into the form.

Right now, validating the main code and the alternate code both hand the trimmed, upper-cased text straight to ClassArt.LeerIdArticuloPorCodigo. Any positive id means "CODIGO YA EXISTE". The sales-environment setting ClassAmbVenLoc.EliminarCeroInicialEnCodigo says codes should be treated without a leading zero. If lookups elsewhere normalise that way, probably through ClassAb.StringQuitarCeroInicial, then a typed "0123" can miss an existing "123" and still be saved. I want both checks to normalise the same way, by passing the text through StringQuitarCeroInicial with that flag before the lookup. I'll keep the original text for whatever actually gets saved and only normalise the comparison, so the flag controls stripping and nothing changes when it is off. I still need to check what StringQuitarCeroInicial does with a code that is all zeros, or that has several leading zeros.

Separately, the handler that reads _idcla1 and _idcla2 and loads the margin never refreshes the taxes. I'll load _dtImpuestos from ClassImpuLoc.LeerCla2Impuestos(_idcla2, ClassO.IdSucursal) there, so that taxes follow the second classification for the current branch.

Tests should cover two things. With the flag on, entering "0"+existing code as main or alternate must raise the error. With the flag off, that same input must pass.